Several timer getters and methods in the boost and respawn timing code carry leftover statements that do nothing. One is an `enterTime` local that is assigned and never read. The other is a bare `lastDeathTimes.GetEnumerator()` call whose result is thrown away. They clutter the code, raise compiler warnings, and suggest a meaning they don't have. Clean them up without changing any timing behaviour.

In the double-exp time-left getter, `speedTimeLeft`, `cacheUpTimeNow`, and the mercenary respawn calculation, each computation first copies its start time into a local `enterTime`. The very next line then subtracts the same start value from `DateTime.Now` directly, so `enterTime` is never used. In `cacheUpTimeNow` there is also a standalone `lastDeathTimes.GetEnumerator()` call whose result is dropped. The loop that follows already iterates `lastDeathTimes.ToArray()`, and its comment explains why a snapshot is needed. The discarded enumerator adds nothing and could make a reader think enumeration state matters.

I could rewrite the subtraction to use `enterTime` and keep the local. Deleting it is cleaner, because the local adds no clarity. For the `DateTime` values it only holds a copy of the same value that is read right afterward. In the respawn method it reads `time.Value` once more before the subtraction reads it again, which adds nothing. Dropping the enumerator call has no side effect beyond creating and discarding an enumerator, so nothing depends on it. No other code needs to change.

Existing behaviour should hold:
- the boost getters still return `boostUpSeconds` minus the whole seconds elapsed
- the respawn getter still returns `merc.RespawnTime` minus the elapsed seconds
- `cacheUpTimeNow` still iterates its snapshot without throwing when entries are updated